When an `if` condition in a control's macro is false, execution does not skip cleanly to the end of the if block. Without an `else`, it can land inside a later unrelated block at the same bracket level, or fall back into the if body. With an `else`, it should continue in the else branch. Macros need to branch correctly.

When `conditionCheck` returns false, the code reads the bracket number `brck` from the line after the `if`. It then scans from `i + 2` for the first line containing `"{," + brck`, meaning the next opening brace with that number. If the if has an else, that brace is the else's, which works. If there is no else, the scan finds the opening of some later block at the same number and jumps into it. If no such line exists, `i` is unchanged and the if body runs anyway. The substring match is also loose: `"{,1"` also matches `"{,10"`.

I'll anchor on the if block's own closing brace instead, comparing the whole line for equality with `"}," + brck` so that other bracket numbers cannot match. From there, if the next line contains `else` and a line exists after it, I set `i` to `i3 + 2`, the else's opening brace. Otherwise `i` stays on the closing brace. The `else` check is still a substring test and should be watched. Tests should cover a false if with and without an else, a following sibling block at the same depth, and bracket numbers of 10 or more. I also need to check that when the condition is true, a following else block is skipped.